Deleting or editing an actuación from the page that lists a petition's actuaciones does not behave correctly. The check that compares the actuación's branch and region with the logged-in user's branch appears to get mixed-up values, so permitted users can be blocked or the wrong rule applied. Both the edit and delete actions should check the branch correctly.

In both row-command branches of the grid handler, the code calls CALMEVIAOperacionesActuaciones.validar_sucursales with the actuación id, HiddenField1's value, and then five ref variables in this order: valorbd, sucursalbd, regional, sucursal, idAcpactuacioncheck. Because every output is passed by ref, a wrong order still compiles when the types match. The values then land in the wrong locals, and the perfil checks that follow (the "1000" branch and the others) decide using the wrong data. The method's declared order is probably valorbd, regional, sucursalbd, actuación id, sucursal, but I still need to check its signature to be sure.

The fix is to reorder the arguments at both call sites so each local gets its intended output. I am not changing what the handler does with them afterwards. I considered renaming the locals instead, but reordering keeps the later logic readable. A test should search a petition with actuaciones in the user's branch and delete one successfully. It should then confirm the dependent attribute and involucrado rows are gone and the deletion log entry is written. Edit should get the same coverage, plus a case where the branches differ.